The "Reservations by Own Website" report counts too much. It includes reservations from any channel that is not an online channel on the hub, so channels the hub doesn't list at all end up counted as the venue's own website. The report should include only reservations from the channel the hub marks as the venue's own website, so that the figures mean what the title says.

Today OwnWebsiteReport collects the distinct ChannelIDs in SdReservations and keeps those where SdlCache.IsOnlineChannel is false. IsOnlineChannel answers true only when the hub's venue channel list has that ID with OwnWebsiteChannel cleared. Negating it therefore lets through every channel the hub doesn't know about, not just the own-website one. That is the overcount. The fix is a positive test: I add IsOwnWebsiteChannel next to IsOnlineChannel in SdlCache. It downloads the venue channels through PMS2WEB.DownloadVenueChannels, returns false if that fails, and otherwise looks for a matching ChannelID with OwnWebsiteChannel set. The report then filters with this method. I also update the summary comment so it says what the report now selects.

Edge cases: if the download fails, or no reservation channel is flagged, the list is empty and the existing "-1" fallback gives an empty report rather than a wrong one. Each channel still triggers its own download, as the old filter probably did, so that cost doesn't change. A test should pin three cases: a channel absent from the hub list is excluded, the flagged own-website channel is included, and a failed download yields no rows.